The per-VM queries (snapshots, uptime, network adapters, CPU, RAM) put the caller's VM GUID into WQL strings as-is. A value with a quote or backslash breaks the query text. Every query should encode the GUID correctly so any supplied value yields a well-formed query.

Today each PerformQuery override, and helpers such as GetUsages and GetRamValue, builds its WQL with string.Format(template, vmGuid) and passes the raw value straight in. That includes both snapshot query classes here. The shared base class already has an EscapeWqlString helper, but it is private, so derived query classes cannot reach it. That is probably why the raw value was used everywhere.

I'll make EscapeWqlString protected and wrap vmGuid with it at every string.Format site. I escape where the string is built, not by replacing vmGuid once higher up, because the unescaped value may still be wanted elsewhere; that is worth a look. The helper returns null for null, which still formats as an empty argument. Ordinary GUIDs probably pass through unchanged. A test should cover both cases: a quote or backslash in the GUID gives a correctly escaped query, and a normal GUID gives the same query as before. I still need to check for any other template call sites.